The browse table builds 14 rows at a 20 px pitch, which needs 280 px, but its data panel is only 272 px tall. The last row is clipped, so a record can be selected on a line the user cannot fully see. The table should show only as many rows as fit the panel. Sibling browse tables share this layout and should get the same fix.

The constructor allocates Rows with 14 entries. Rows.Length then drives the visible line count, the page step in NextScreen and PreviousScreen, and the window arithmetic in SetupRowsPosition. The existing comment already says 14 rows at 20 px fill 280 px of a 272 px panel, so the bottom row overflows. I could shrink the pitch or grow the panel, but the cleanest fix is to size the pool to what fits. Thirteen rows take 260 px, which is within 272. Because paging and the scroll window all read Rows.Length, changing the allocation is enough and no arithmetic needs touching.

The comments that quote 14 do need updating, including the worked example in SetupRowsPosition. With 13 rows, position 0 and Value 14, the condition 14 >= 0 + 13 holds, so the position becomes 14 - 13 + 1 = 2 and the selection sits in slot 12, the last row. The other browse tables use the same 14-row pattern and their comments need the same correction. A test should check that scrolling to one past the window makes the selection the last visible row, and that paging moves by 13.